The serialization method that builds this configuration's XML string keeps its StringWriter in a local named out1. That name says nothing about what the variable holds, which makes the method harder to read. Give it a descriptive name. The produced XML must stay exactly the same.

The method creates a StringWriter called out1 and wraps it in an XmlTextWriter. It also creates an XmlDocument with XmlResolver set to null. As the comment says, the writer and document exist before the empty check and are simply discarded when the config is empty. At the end the document is written through textWriter, and the buffered text comes back from out1.ToString(). The only trouble is the name: out1 reads like a throwaway or a parameter, not the string buffer behind the text writer. I am renaming it to stringWriter so it pairs with textWriter.

This is a pure rename. Its two uses are the XmlTextWriter constructor argument and the final ToString call, and both must change together. The order of construction, the empty check, the resolver setting and the unindented output stay as they are. Because behavior doesn't change, existing serialization tests should keep passing. A test that compares the returned XML to a fixed string, for both a populated and an empty config, would confirm nothing shifted. I'm doing similar naming cleanups in related extension and NTP settings classes at the same time.